Several names in the PELVELIN forms are misspelled or misleading. Region labels read "Setting Data Revaild" and "Eevnts". Some handler and field names no longer match what the code does. They should be corrected so the code reads clearly and is easier to navigate and maintain.

In this form the region around the DataGridView cell validation handlers, such as dgvTrafficLeft_CellValidating, is labelled "Setting Data Revaild". The region holding handlers like nudAlenLeft_ValueChanged is labelled "Eevnts". Both labels appear on the opening and the closing marker. I want "Setting Data Validation" and "Events" in both places so the markers still pair up visually. Region names have no effect on compiled behaviour, so nothing else in this file depends on them.

The same cleanup reaches elsewhere. In the analysis form, the handler that copies nudShlLeft into nudShlRight when chkRightTurnOn is off is named nudCurvatureRadius_ValueChanged. It should be nudShlLeft_ValueChanged, under a "change shoulder" region. selection5_click becomes selection5_Click. The designer wiring for both handlers probably needs updating, which I still have to check. The tests look the handler up by the string "selection5_click", so those strings must change or the lookup fails. In Selection3 and Selection6, the fields and constructor parameters AlenLeft, NfastLeft and shortLanesLeft carry a "Left" suffix, but each class also takes a selectedLeft flag. Dropping the suffix makes them honest.